The course-browsing forms have picked up a lot of redundant code. Calls like `.ToString()` are made on values that are already strings. Some URLs are built by joining interpolated fragments with `+`, and some temporaries are assigned once only to be passed straight on. There are also stray `using static` directives that nothing uses. None of this changes behaviour, but it makes the code harder to read and review, and it clutters the IDE with warnings. I want these forms tidied so they say the same thing more directly. Every request URL, tree label and dialog argument must stay exactly as it is now.

This form fills `treeView2_P3` from the year, course and category combo boxes. Both tree-building paths read `comboBox3_P3.Text.ToString()`, and one of them also reads `comboBox1_P3.Text.ToString()`. Since `Text` is already a string, the call does nothing except suggest that a conversion is happening. The month parent label is built as `$"{selectedYear}" + string.Format("-{0:D2}", i)`, which wraps a plain string in an interpolation for no reason. The `getCourseFiles` URL is assembled from two interpolated strings concatenated with `+`, and the same line appears in four places. The routine that opens `NormeroInfo` copies `comboBox1_P3.Text` and `CourseNum` into `str1` and `str2` just to hand them to the constructor.

There is no bug to fix. The need is readability and removing the analyzer noise. The two `using static` directives, `System.Collections.Specialized.BitVector32` and `System.Net.Mime.MediaTypeNames`, are almost certainly unused imports that an IDE added at some point. The `MediaTypeNames` one is riskier than it looks, because it brings a nested `Text` type into scope right next to form members named `Text`. I still need to confirm that nothing in this file depends on either import before I delete them. Any real use would fail to compile, so the build will tell me.

For each change, the rule is that the resulting string must be identical. Dropping `.ToString()` on `Text` is exact. Replacing `$"{selectedYear}"` with `selectedYear` is also exact, because string concatenation treats a null selectedYear as empty just as the interpolation does, so the two never differ. Merging the URL halves into one interpolated literal keeps the `&calendarID=` separator in the same position, so the request does not change. Inlining `str1` and `str2` keeps the argument order passed to `NormeroInfo`.

I considered a larger refactor. The four copies of the `getCourseFiles` URL and the near-duplicate month loops in the two tree builders invite a shared helper. I'm keeping this pass mechanical instead. Pulling out helpers would change control flow in code that makes network calls and fills trees, and that is much harder to check by reading. I'd rather get a cleanup where every line is obviously equivalent and leave deduplication for a separate change.

The sibling forms have the same patterns, and I want them consistent. That means the same `.ToString()` calls on `Text`, and `.ToString()` on `PicListFiles`, which I need to confirm is declared as a string on `CoursewareNodeData`. It also means URLs built by nesting concatenated literals inside an interpolation hole, `string.Format` calls with only a format string, unused `Convert.ToString(nodeData.File)` locals, and a `this as IWin32Window` cast. Removing the unused `using static System.Net.WebRequestMethods` also makes the `File = System.IO.File` alias unnecessary, since `WebRequestMethods.File` was the only thing that made `File` ambiguous. I'll check that `System.IO` is imported there. The `string.Format` calls with no arguments can be unwrapped, provided the localized resource text contains no braces that `Format` would have treated specially.

For tests, the useful thing to pin down is the exact output strings. That means the month parent label for a given year and month, such as the year followed by `-01`, the full `getCourseFiles` URL for a known course and calendar ID, and the portal URLs in the sibling form. A snapshot of the built URLs before and after should match character for character. The rest is confirmed by a clean build, which also shows that the dropped imports really were unused.